A machine's own bottom bar, laid over the machine UI, currently shows nothing. The bet, the last win, the machine's info text and the spin button art never change, and there is no challenge progress or daily challenge count. The shared base for these bars does nothing when the machine UI hands it a value. I want every machine bottom bar to show these values by default. That means the bet, or the free spin count during free spins, the correct spin button art for autospin, the challenge bar or its minimum bet, and the daily challenge tally. Each machine should not have to rebuild this itself.

Right now `BaseBottomUI` is an abstract MonoBehaviour whose virtual methods are all empty. That covers `SetSpinButtonState`, `InitOverrideUI`, `UpdateBetDisplay` and `UpdateWinDisplay`. The only real contract is the two abstract members, `GetSpecificMachinePosition` and `HasSpecificWinAnimation`. The machine UI can call into a bottom bar all it likes, but unless a subclass overrides each hook the values go nowhere. Nothing in the base holds a reference to a text mesh or sprite, so there is nowhere for them to land.

I'll put the common behaviour in the base class so that each machine's prefab only has to wire up fields. The base gets public slots for the bet, win and info text meshes, the normal and autospin spin button sprites, and the challenge pieces: the container, the sliced progress bar and its glow, the percent text and the min-bet text. It also gets slots for the daily challenge container and its texts. I keep the methods virtual so a machine that already customises the bet or win display still can. `SetSpinButtonState` routes through `UpdateBetDisplay` outside the free-spin state, so such overrides are honoured there. Writing the same logic into every subclass would be the other route the empty virtuals suggest, but it would only duplicate code.

`InitOverrideUI` becomes the setup point. It keeps the `BaseMachineSpecificUI` reference and the default info text, and it writes that info text. It also records the progress bar's authored dimensions, because the bar is resized to show progress and I need its full width to scale from. It starts with the challenge UI and daily challenges hidden. For the spin button, the autospin art shows only in the autospin state and the normal art shows otherwise. In the free-spin state the bet slot shows the free spin text. Every other state shows the bet formatted through `Util.CreditFormat`. I need to check that the state constants I compare against, `SPIN_BUTTON_STATE_AUTOSPIN` and `SPIN_BUTTON_STATE_FREESPIN`, exist on `BaseMachineSpecificUI` with the values callers pass.

Prefabs will differ in which pieces they have, so every field is null-checked. Text other than the free spin text and the min-bet text goes through one helper that skips a missing mesh and commits after setting. Progress is clamped to 0..1 before use. The bar is only resized when its recorded width is positive, which also covers a call made before `InitOverrideUI`. The glow copies the bar's dimensions so the two stay aligned. The percent text floors the value, so 99.9% never reads as 100%. When the bet isn't eligible, the bar and percent hide and the min-bet text shows "MIN BET:" with the amount. When it is eligible, that text is hidden and cleared. The daily challenge display shows its container and writes "completed/total".

The members that already exist keep their signatures, so subclasses still compile. I'll move `AddWinAnimationToQueue` and the display updaters below the abstract members next to the new helpers, which is only a reordering. Callers that drive challenge progress, glow alpha and daily counts will need to call the new public methods. That wiring in the machine UI probably lands alongside this and should be looked at. Existing subclasses that declare fields with the same names would now hide the base ones, which is worth checking too.

A test should pin down the following. Progress above 1 or below 0 is clamped, and the bar width comes out as the recorded width times the clamped percent, with the glow matching. The percent text floors. Eligibility flips the bar, percent and min-bet text the right way. The free-spin state puts the given text in the bet slot while other states show the formatted bet. Autospin swaps the two sprites. Calling any of these with unassigned fields doesn't throw.